Several helper methods in this client class carry needless scaffolding: a local variable is assigned and then immediately returned, and two type converters cast a deserialized value to a concrete type only to hand it back as a plain object. This makes the code noisier to read and triggers redundant-code warnings from analysis tools. I want these methods simplified so each returns its value directly, with no change to what callers receive, to the exceptions they see, or to the order of side effects such as opening the channel.

The stream-building methods encode the XML text to UTF-8 bytes, wrap them in a MemoryStream held in a local typed as Stream, and return that local. The stream-to-string helper reads everything into strResult inside a using block and returns it. The send method declares result, calls OpenChannel, assigns the outcome of ClientChannel.SendMessage and returns it. None of these locals is used for anything else, so returning the expression directly is equivalent. In the string helper, returning from inside the using block still disposes the StreamReader before control leaves, and the first stream method still clears sb before returning. OpenChannel must keep running before SendMessage, so I leave that call as its own statement ahead of the return.

The two converters need more care. ConvertFrom returns object, and the casts to BELMEVELOutput and BELMEVELListOutput are boxed straight back to object, so they only add noise. But a cast is also a runtime check: if SerializationHelper.Deserialize hands back an object of some other type, the cast throws InvalidCastException today and will no longer do so. Since the requested type is passed in, Deserialize probably either returns that type or fails itself, but I still need to check its signature and behaviour before dropping the casts. If it could return something else, the casts would have to stay. The catch blocks around the other methods stay as they are, so exception handling there does not change.

Nothing else in the project should need editing, because no signatures change. A test should round-trip a serialized BELMEVELOutput and a BELMEVELListOutput through the converters and check the concrete types returned. It should read a UTF-8 string back from the produced MemoryStream and confirm the BaseAddress attribute is there. It should also check that the send path still opens the channel before sending.